HCM-style responses come back with their object in genericObj and an HTTP status, but callers read _errorCode and Data. A successful HCM call therefore looks like a failure with no data. For example, submitting a timesheet cannot be confirmed. HCM replies should populate Data and report success on an OK status.

The response model mixes several envelope styles. For the HCM style, deserialization fills status, statusCode, error, links, meta and genericObj. Nothing maps these onto the common fields that callers check, _errorCode and Data. A view that now requires _errorCode == Success and Data == 1 after SubmitTimesheet would never see a success. I want the mapping inside the model itself, not in each caller or service method. So genericObj becomes a pass-through to Data. It is marked JsonIgnore, probably so the payload is not serialized twice when the object is written out; whether it still deserializes from the "genericObj" key needs checking.

statusCode gets a backing field, and its setter sets _errorCode to ErrorCodes.SUCCESS when the value is OK. Non-OK statuses leave _errorCode untouched, so the existing default or error value stays. The timesheet view compares against ErrorCodes.Success while the setter uses SUCCESS, so I should check that these are the same value. Setter order during deserialization can matter, because the statusCode setter writes _errorCode as well as its own target. A test should deserialize an HCM envelope with statusCode 200 and an object, and assert success with Data set. A second case with a non-OK status should assert that no success is reported.